Across the client's WinForms views, every combo box bound to a DataTable repeats the same three statements: set DisplayMember, set ValueMember, then assign DataSource. This boilerplate is easy to get subtly wrong or out of order from one form to the next. Each form should bind its combo with a single shared call.

In this form, the constructor binds cboShop to controller.GetAllShopInfo() with "name" as the display member and "id" as the value member. It then hooks SelectedIndexChanged to ShowTemplates and calls ShowTemplates once. The same three-statement pattern appears in many other views: some bind shops, some bind lists keyed by "value", and some bind inside Load handlers or presenter callbacks. I'll send each of them through a shared helper, Bind(combo, source, display, value), on PlatformFormUtil, imported under the alias U. The helper has to keep the current order, setting the members before DataSource, so that SelectedValue resolves against the right column as soon as the data is attached.

Order also matters in this file. The event handler is attached after binding, and ShowTemplates is called explicitly afterwards, so the initial call and the handler should behave as before. A test should check that after construction DisplayMember is "name", ValueMember is "id", DataSource is the shop table, and ShowTemplates ran with the selected shop id. The other form that sets SelectedValue right after binding also needs a quick check.